The _360 repository facade for user physical access no longer builds, because its repository interface now declares more members than the facade implements. The same holds for several sibling facades. The wanted outcome is that the project compiles again, and that calls this facade does not support fail clearly at run time.

The user-physical-access facade in the _360RepositoryFacades namespace passes its work to the 360 unit of work. It implements only the members it needs today. The repository interface it implements probably now also requires RemoveSyncByUserId(int), a parameterless Remove(), Update(UserPhysicalAccess) and Retrieve(int). The class no longer satisfies that contract, so the build breaks. The other facades (policy feature parameters, user permission accounts, print applications, policy members) have the same gap and get the same treatment.

Nothing in the 360 unit of work calls for these operations yet. Mapping them to real calls would be guesswork, and leaving them empty would fail silently. I add each member and have it throw NotImplementedException, which also means importing System. It still needs a look that no caller, such as a sync job, reaches these members on the 360 path. Such a call would now throw. A test should confirm that the facade can be built and cast to its interface, and that the existing members behave as before.